When the programmer is started with a configuration file, the file is only recognised if its extension is spelled exactly ".Trex2g". A file named "saved.trex2g" is not loaded, and a file of another type probably leaves the form without a fresh configuration. Both cases should work.

At startup, when startupConfig is set, the form checks Path.GetExtension(startupConfig).Equals(".Trex2g"). That is an exact, case-sensitive comparison, so the same file saved with a lowercase or otherwise differently cased extension is not loaded. When the extension does not match, there is no else branch, so nothing is set up for that path. I will compare with StringComparison.OrdinalIgnoreCase and add an else that calls createNewConfiguration(). An unrelated file then gives the user a fresh configuration, as the start without a file probably already does. I am not adding any other way of guessing the file type. The extension check stays the only gate, and reader.isTREX2GConfigValid still decides whether a matching file is read.

The tests in this file should pin down both paths. First, opening a path changed to ".txt" is not read and yields the new-configuration value of 60 for batteryWarningInterval, the same value the invalid-file case expects. Second, after the save round-trip, copying the saved file to "saved.trex2g" and opening it must give a device whose dump equals the saved one.